The board layout code has a millimetre helper called `Zx`. The name says nothing about what it does, which is pass a millimetre value through `PodBoardKit.Mm` with no format scaling. Next to the scaled helper `S`, anyone reading the explication table code has to look up what `Zx` means. The helper should have a name that says it converts millimetres, and the comment that contrasts it with `S` should match. Row heights, gaps, column widths and character widths must come out exactly the same. This is a readability cleanup and should not change behaviour.

In `BoardFeature`, `Zx(double mm)` is an internal static one-liner that returns `PodBoardKit.Mm(mm)`. Inside the layout method there is a local `S(mm)` that multiplies by the format scale (`W0 / 841.0`) before calling `PodBoardKit.Mm`. The comment above `S` says that `Zx` and non-scaled sizes skip that factor. `Zx` is used in `DrawExplication` for the row height, caption height, text height, the 8 mm column gap, the 62 mm minimum column width, the room-number column width, the area column width and the per-character name width. These values are already built from `ts`, which is presumably scaled earlier, so the raw conversion is correct there. The only thing wrong is that the name hides this.

I'm renaming it to `Mm`. That mirrors `PodBoardKit.Mm`, and the name now tells the reader it converts millimetres without the format factor, set against `S`. I considered calling `PodBoardKit.Mm` directly at every site and dropping the wrapper. But the wrapper is `internal`, so other code in the assembly may call it, and keeping a short local name keeps the dense layout arithmetic readable. Renaming keeps the same call shape, so each expression like `Mm(ts * 2.4)` stays the same apart from the name.

One edge case is name resolution. Inside `BoardFeature`, an unqualified `Mm` now resolves to the class member. I need to check that no local function or variable named `Mm` in the class's methods would shadow it or clash. I also need to check that nothing relies on a `using static` that brings in a different `Mm`. Because the member is `internal`, I have to search the project for any other `BoardFeature.Zx` callers and update them. The C# compiler will flag any that are missed. The comment next to `S` must now say "Mm" instead of "Zx", so the contrast with the scaled helper still reads correctly.

This fits a wider pass of renaming unclear identifiers across the presentation code without touching behaviour, such as `cams2`, `section`, `ew` and `Aa`. So I keep this change to a pure rename, with no change to any formula, constant or worked example in the comments. The comments' arithmetic (floor(258 / 70) = 3, the 22-row example) stays valid because the numbers don't move.

For testing, a snapshot of `DrawExplication` geometry is enough: `fit`, `take`, `colW`, `cw`, `cAct` and `nameCh` for fixed `W`, `Hd` and `ts`. These should match before and after the rename. One check should confirm that the W = 250 mm case still gives three columns. Another should confirm that with ts = 3 and Hd = 180 mm it still gives 22 rows per column. Beyond that, a clean build is the main guarantee that every call site was renamed.